The private helpers behind the level start, rating prompt, success panel and interstitial ads have confusing names. One start helper reads like the C string function `strtok`. The rating helper is garbled. The success helper is misspelled. The five ad helpers are called `Add1`…`Add5`, which reads like arithmetic rather than showing an ad. This makes the level flow hard to follow and easy to misread in review. I want these helpers renamed so each name says what it does, and the comments updated to match. Gameplay, timings and public entry points must stay exactly as they are.

Today, when a level is loaded, the level switch resets the arrow and cleared state and sets `LevelState.CurrentLevel`. It then starts `strtok`, which waits 2 s of scaled time, activates the `start` panel and sets `Time.timeScale` to 0. Level 4 also starts `ratesuss`, which waits 10 s and then activates `rateus`. When a level is cleared and `levelup` is set, the second switch does three things. It starts one of `Add1`…`Add5`, rotating by index as `(n mod 5) + 1`. It starts `Suceeswindow`. It then calls `MarkLevelCompleted`. `Suceeswindow` hides `m_InsPanel` at once and shows the success panel later. The public wrappers `ShowSuccessPopUp` and `ShowStartPopUp` just start those coroutines.

The problem is purely readability. `strtok` suggests string tokenising. `Add1` suggests addition. `ratesuss` and `Suceeswindow` are misspelled. Someone tracing why the game freezes after two seconds, or which ad fires on which level, has to open every body to learn what it does. I'll rename them to `startwindow`, `rateuswindow`, `successwindow` and `ShowAd1`…`ShowAd5`. The panel coroutines share a "window" suffix, and the ad helpers say plainly that they show an ad. I'll also inline the local `waittime` in the start coroutine into `WaitForSeconds(2f)`. The value stays 2, so the delay does not change.

The code invites a bigger refactor. The five ad coroutines share the 1.5 s wait and the try-one-network-then-fall-back shape, so collapsing them into one helper that takes an index looks tempting. I'm not doing that here. Each body picks its own networks, and merging them would change what I have to verify from "nothing moved" to "every level still hits the same ad path". The rotation comment already documents the mapping, so clear names get most of the benefit at no risk. The same goes for the near-identical case bodies in both switches. For the same reason I'm leaving the `Utiltiy` namespace spelling alone, because renaming it would reach into other files.

All call sites use `StartCoroutine` with a direct method call rather than a string name, so the compiler will flag any reference I miss. The methods are private, so nothing outside this class can call them directly. What still needs a look is whether anything starts or stops these coroutines by string, through `StartCoroutine("…")`, `StopCoroutine` or `Invoke`, or whether an inspector UnityEvent is wired to them by name. Either would break silently. I probably expect none, since the buttons likely bind to the public `Show…PopUp` methods, and those keep their names.

The comments need to follow the rename. The rotation comment above the clear switch names the helpers and gives index 5 → first helper and index 9 → fifth helper as examples. The summary over the ad helpers also names them. The level 4 comment refers to `startok`, which is the resume action rather than one of these coroutines, so it stays as it is.

A test should pin down that behaviour is unchanged. Loading any level should show the start panel after 2 s of scaled time with `timeScale` at 0. Level 4 should additionally show the rating panel after 10 s of scaled play, so the count pauses while the start panel has play frozen. Clearing a level should hide the instructions panel immediately, call `MarkLevelCompleted` once and fire the ad helper given by `(n mod 5) + 1`. It should also not fire again on later frames, because `levelup` and the cleared flag are reset.